In ConversationNode's mergeDataFrom, the node's parameter table is held in a local called just "hashtable". The name says only what type it is, not what it holds. The pveLevel and pveChapter branches read "Id" and "order" from it to build the Conversation key, so anyone reading those branches has to trace the local back to `param` to see where the values come from. Give the local a name that says it holds the node's own parameters. Behaviour and the generated conversation keys must stay exactly as they are.

Right now mergeDataFrom takes `param`, casts it with `as Hashtable` (null if `param` is null, going through Runtime.RuntimeServices.EqualityOperator), and stores it in a local named `hashtable`. Both story branches then null-check that local before reading "Id" and "order" with fortress.Global.INT64 or INT32, falling back to 0. They build strings such as "pve_narr.l_<id>_info_<order>" and "pve_narr.c_<id>_info_<order>". Nothing is broken here. The issue is only the name: `hashtable` repeats the type and hides that these are the node's parameters. The other local names in these branches, like levelId and chapterOrder, already say what they hold.

I'll rename the local to `nodeParams` and update all of its uses in both branches. This matches the same kind of cleanup going on elsewhere, such as `o` becoming `requestParams` and `array` becoming `leaderboard`. I thought about dropping the local and working on `param` directly, but that would mean repeating the cast at every use and would touch the logic. A pure rename keeps the null-guard and cast exactly as they are. The name `params` would clash with the C# keyword, so `nodeParams` is the better choice.

The local is declared inside this method, so nothing outside it needs to change. The edge cases stay the same: a null or non-Hashtable `param` still gives 0 for both id and order. A test should check that a pveLevel node with Id 5 and order 2 still produces "pve_narr.l_5_info_2", that a pveChapter node gives the matching "pve_narr.c_" key, and that a null `param` gives "_0_info_0".